The start-up tests for login, server list, role creation and invite code need to reach the main scene in a few lines. Today each test spells out typing the name and password and clicking through the login screens. Typing into a field also needs a short wait after the field first shows up, so that the typing lands.

Type in the Game helper calls See to wait until the path appears, then calls Player.Type on it right away. A field that has just appeared is probably not ready for input yet, so the type can fail or be lost. I'll add Frames(5) between See and Player.Type. It is a cheap fixed wait, so there is no need for a separate readiness check for each screen. Five frames is a guess that still needs to hold across all the start screens.

The login path repeats in many tests: type LoginName and LoginPassword, click LoginBtn, click V_Login/EnterBtn, then wait for V_MainScene/GeneralsBtn. I'll put that into Home(), which returns the Game so calls can chain. It assumes the last server already has a role. The role-creation test sets a different registerarea reply and picks an area itself, so it keeps the explicit steps. Tests should pin down the login and loginarea requests, the user info shown, and the socket codes sent after Home.